In the purchase list lookup that calls usp_GetPurchaseList, the data reader is declared on its own and only later wrapped for disposal. The variable stays in scope after it is disposed. I want the reader's lifetime tied to the block that reads it, with results unchanged.

Right now the method builds its parameters and calls SqlHelper.ExecuteReader against ConfigurationReader.ConnectionString. It stores the result in a local rdr and then enters using (rdr) to loop over rdr.Read(), adding PurchaseSearch items to PurchaseSearchList. Disposal already happens, because nothing runs between the assignment and the using. The issue is scope. rdr remains visible for the rest of the method after it has been disposed, so a later edit could read from a closed reader, or slip code in before the using where an exception would skip disposal.

I'll declare the reader inside the using statement itself. That keeps its lifetime the same and limits its visibility to the block, and no behaviour changes. If ExecuteReader throws, there is nothing to dispose either way. The brace-less while stays directly under the using, and the comment about row order stays above it. A test should confirm that the list contents are unchanged for a known ProductNumber. It should also confirm that the reader, and probably its connection, is closed once the method returns.